The boolean mesh operations across the model code pass their error tolerance as bare float literals. Most use 0.0078125, while the plate cut-outs for implant and removable analogues use 0.0625. These values are copied into dozens of call sites, including the socket-protection and keep/discard steps in the jaw trimming code. Nothing records what each value means or keeps the copies consistent, so tuning a tolerance means hunting down every copy and risks missing one. Each tolerance should be defined once, with a meaningful name, and every boolean call should use it. Behaviour must stay exactly the same.

In this file the jaw trimming routine runs several At2MeshDllWrapper.BooleanOperations calls, and each passes 0.0078125f as the last argument of Parameters. Two differences subtract the implant's SocketProtectionAnalogue and SocketProtectionPotentialAnalogue from result1 and result2, placed by the jaw base pose plus the implant's total pose. Those two sit inside a try block that catches BooleanOperations.Failed. After that, an intersection of currentResult with result2 becomes Kept, and a difference of currentResult with result1 replaces currentResult. The same literal shows up in other model classes, for pin and holder unions, analogue subtractions, the stamp and touch intersections, and even a length padding. The plate code instead uses 0.0625f for its implant and removable cut-outs and for its final union.

The problem is not a wrong result. The same magic number is scattered everywhere with no name and no single place to change it. There are two distinct values, and they seem to play different roles. The small one is used for ordinary joins and trims. The larger one is used where holes are cut through a plate for analogues. So I want two named values in the shared Constants class: ERROR_TOLERANCE_GAP for 0.0078125f and ERROR_TOLERANCE_HOLE for 0.0625f. Every call site should refer to those names. I am keeping two values rather than merging them into one, because unifying them would change the plate geometry, and this task must not change behaviour. A per-call parameter or a default argument on Parameters would also work. But Parameters comes from the wrapper, and call sites reach Constants in different ways, one through Operations.Constants, so a constant is the least intrusive choice.

Some edge cases need care. The padding that returns l plus the tolerance should switch to the gap constant too, since it relies on the same overlap. If it drifted apart from the boolean tolerance, the union might only touch the bone. Both values are exact powers of two, so the named constants must keep them as float with the same literal to avoid any rounding difference. I also need to look through files I haven't opened for other copies of 0.0078125f or 0.0625f. Some of those may be unrelated uses of the same number, and those should be left alone.

For tests, the named constants should equal 0.0078125f and 0.0625f exactly. An existing trimming or attachment scenario should produce the same vertex counts as before, for example the numvert read from the Kept intersection. That confirms the refactor is purely mechanical.